The test classes each carry their own copy of the same small helpers. There is a loop that steps the engine a number of frames at 1/60 s, a cast dance to get a transform from either a GameObject or a Component, a substring counter, and the opening script that walks from the start screen into World 1, Level 1. Several tests also save, swap and restore the UNITY_PREFS_DIR environment variable by hand in try/finally blocks. These copies drift apart and clutter the tests. I want the tests in this file to use one shared version of each, and to isolate saved prefs in a single, consistent way.

Today this test file defines a private `frames(n)` that steps `EngineHost` n times at 1/60 s. It also has a `scale` helper that pattern-matches `g.get(part)` into a GameObject or a Component to reach its transform. `sessionsAreCountedAndEventsNameTheScreen` spells out the four-line opening script: click start, the world button, play, Level1. `sessionsCountPerDayAndSinceInstalling` reads `UNITY_PREFS_DIR`, points it at a fresh temp directory, and puts the old value back in a `finally`. Other test classes hold their own copies of the same pieces: a `frames` in the extras tests, a `count` helper, the same opening lines in the menu tests, and a constructor/Dispose pair in the billing tests that does the prefs swap.

The problem is duplication, not wrong behaviour. Each copy is a place where one test's notion of "a frame" or "a fresh prefs dir" could quietly differ from another's. So I want the shared pieces to live in one spot. Frame stepping goes on `Program` as `Program.frames`. Transform lookup goes in `MainScene.tr`, which the `scale` helper now calls instead of casting. The World 1 opening becomes `Session.toWorld1`. Prefs isolation becomes `Session.usePrefs()`, which returns a disposable that restores the variable. Whether those shared members already exist or still need writing, I should check before switching call sites.

I'm using a disposable instead of a shared base class or xUnit fixture because the prefs swap is needed at different scopes. This test wants it for one method body. The billing tests want it for the lifetime of the instance. The GPS test wants it alongside its own `Console.SetError` try/finally. A `using` statement fits all three, and it keeps the restore step from being forgotten. `new Session().usePrefs()` should presumably use the session's own `prefsDir`, as the billing tests already did.

There are some edge cases. `usePrefs` has to restore the previous value even when it was null, the same way the hand-written code passed `old` straight back. Only if it does is the per-day session counting test still order-independent. `MainScene.tr` must handle both a GameObject and a Component, as the old `scale` did. Otherwise the age-gate checks on "left", "boyInactive", "right" and "girlInactive" would throw. `Program.frames` has to keep the 1/60 s step, because the age-gate assertions rely on 3 frames being enough to see a scale above 1.05 and 20 more being enough to settle.

No new test is needed. The existing assertions are the pin. Three things have to hold. The age-gate scale checks and `dateAndGenderSelected` staying none must still pass. The session counts (1, 1, 0) and the first-home flag must still come out the same. The retention and `game_start_session` events must still appear after playing `toWorld1`. If any of these shifts, one of the shared helpers has drifted from what the local copies did.